The bird that appears when BAS10 is awakened only logs its material, so nothing shows whether it wears the right mesh. Skins now dress the bird and model in their own wire meshes. The bird's status line should report its mesh, so tests can confirm the awakening bird wears meshGanymede.

The unlock test checks the awakening's activation output. It expects a bird at (11.44,2.00,18.21) in matGanymede under BastionUnlockable(Clone). The other tests now expect more. Bird status lines carry a "wearing" segment, for example the Roost skin's "wearing meshGanymede.purge.Wire,PurgePart". Model lines report what the model wears as "model wears ...". The bird status format is changing, so this test's expectation has to follow it. Otherwise it stops matching even though the awakening is fine.

The awakening bird is the plain Ganymede, so I expect it to report meshGanymede with no skin parts, placed just before the material. I keep the position, the material and the parent in the expected text. That way the test still confirms where the bird spawns and what it belongs to, and it also confirms the mesh is the default one and not a skin variant. The "refused" check for a second awakening and the profile-unlock check stay as they are.